When JSON is converted into a DataTable, two things go wrong. Date values sent with the "DT:" prefix lose their time of day, so "2024-03-15 10:30" comes back as midnight or fails to parse. A property whose JSON value is null also breaks the row it belongs to: the row does not keep its columns as expected. Dates should keep the full timestamp, and a JSON null should become an ordinary database null in that cell while the rest of the row (for example, its Country value) stays intact. This applies to every conversion path that reads rows this way.

Each row-reading loop takes a token's first child with `lJToken.First.Value<object>()`. It falls back to an empty string only when `First` itself is missing. For a JSON null, `First` exists but its value comes back as a C# null, so the `if (lValue != null)` block is skipped. That cell does not get the same handling as the others, and the test expectation suggests the row ends up without its columns. I will check the type before reading: if `First.Type` is `JTokenType.Null`, I use `DBNull.Value`. That is what a DataTable expects for a missing value, and it is not C# null, so the normal block runs. Its `ToString()` is an empty string, so none of the "DT:" or similar prefix checks will match it by accident. I still need to confirm how the later code stores `lValue` into a typed column such as `byte[]`, so that DBNull is accepted there.

The date problem comes from `lsValue.Split(':')[1]`. A timestamp contains colons, so splitting on ':' keeps only the text up to the hour, for example "2024-03-15 10". `DateTime.TryParse` then either fails and yields `DateTime.MinValue`, or drops the minutes. Removing just the "DT:" prefix with `Substring("DT:".Length)` keeps everything after it, colons included. Splitting with a count of 2 would also work, but using Substring makes it plain that only the prefix is removed.

The same block appears three times in this file, in separate conversion routines. All three need both fixes, or the routines will behave differently from each other. The existing test should now expect `new DateTime(2024, 3, 15, 10, 30, 0)` for Joined, not a date-only value. It should also cover a row whose Photo is null, here Cleo's. That row must read back `DBNull.Value` for Photo and still have "DK" in Country, which shows the rest of the row survived.